The updater deletes a downloaded update archive even when extracting it fails. The helper reports success as soon as rar exits, whatever its exit code. A corrupt or interrupted extraction therefore silently discards the package. The archive should be removed only after a successful extraction, so a failed update can be retried on the next launch.

Right now unRAR starts rar.exe, waits for it with WaitForExit, closes the process and returns true. The comment even admits that true only means rar exited. Both call sites ignore the return value and call File.Delete on the archive straight after. In the first branch that is rarfilename, in the second it is rars[0]. So any rar failure is lost and the package is deleted. I will read process.ExitCode before process.Close(), because it can't be read after the process object is released, and return whether it is 0. I'll treat any nonzero code as failure rather than trying to tell warnings apart from errors.

Each call site will then delete the archive only when unRAR returns true. qiuguan.exe still launches either way, so a failed update keeps the current install running and the archive stays for the next run. I'll update the comment there to match. The else path where Start() fails is left as is. A test should check that a nonzero rar exit leaves the archive on disk while a clean exit removes it.